The obstacle-detection section of the AI movement code in FisicaIA uses unclear local names. The boolean that marks a wall ahead and the forward ray's length are hard to make sense of when reading the jump and steering logic. Rename them so their purpose is obvious to anyone maintaining the code. Movement, jumping and steering behaviour must stay exactly the same.

Right now the movement update casts a ray from half height (position plus up/2) along forward, up to a length held in radioCuan (1f) against groundLayers. If it hits a surface whose normal is more than 5 degrees from up, a flag called colla is set. That flag is then used twice: together with ang > 40f to call jump(), and negated to decide whether a steering force is applied at all. Neither name tells you this. The flag really means "movement is blocked", so I'll call it bloquear, which matches the Spanish naming already used around it. I'll call the ray length distance_walk_hit, since it is how far ahead the walking ray probes for a hit. The anchor variable and the downward probes keep their meaning, so I'll leave them alone.

This is a pure rename. All four uses of the flag and the single Raycast argument have to change together, or the code won't compile. The values 1f, 5f, 40f and -9999f stay the same. Both names are locals, so nothing outside this method should be affected, though a quick search for stray references is worth doing. There is no new behaviour to test. Any existing check that the AI jumps at steep walls and stops steering when blocked should pass unchanged.